The portfolio models panel, the one named NAME_PORTFOLIO_MANAGEMENT_MODELS_PANEL, has no short alias among the panel aliases at the top of this file. Unlike the neighbouring panels, code here has no readable way to refer to it, and it should be listed the same way.

This file gives friendly local names to panel classes through a block of using aliases, such as TradesPanel, InformerPanel, EventsPanel and EconomicCalendarPanel. The portfolio models panel has no alias in that block. Its class, App.ModelCards.ModelsManagementPanel, is not named the way the panel is known elsewhere, where it is identified by the string NAME_PORTFOLIO_MANAGEMENT_MODELS_PANEL that its ToString returns. I add a PortfolioModelsPanel alias that points to that class. I put it next to the other panel aliases and add a short comment linking the alias to the panel name, following the comment already used for the economic calendar alias.

Using an alias instead of fully qualifying the type everywhere keeps this file consistent with how it already handles the other panels. An alias is only a compile-time name, so runtime behaviour does not change. I still need to check two things: that nothing else in this file already declares the name PortfolioModelsPanel, and that any code that needs the panel now uses the alias. The build will confirm whether the alias target resolves.